The firmware upload code in the updater service names its file stream `sr`. That reads like a StreamReader, but the object is a raw FileStream used to load the whole firmware file into a byte array. Nearby code has the same problem: cryptic lambda parameters, abbreviated locals and a constant named as if the package were a .bin file. I want names that say what each thing is, with no change in behaviour.

Both upload paths in this service open `m_FirmwareFile` as a FileStream. Each sizes a byte array from its Length, reads it in one Read call and closes it. The variable holding that stream is `sr`, which suggests a StreamReader and misleads anyone reading the transfer loop. I'm renaming it to `fileStream` in both methods. Every use is local to the read-and-close block: the constructor, Length, Read and Close. The rename is purely mechanical and must not touch `fileBytes`, `bytesRead` or the later transfer logic.

I'm tempted to wrap the stream in a using block or switch to File.ReadAllBytes, but that changes structure and exception behaviour. It belongs in a separate change. The same naming pass covers other files: the window's MouseDown lambda parameters, the presenter's `debugw` and `nc` locals, and `BIN_FILE`, which holds "esg" and not a bin extension. Every reference to the constant, including the alert text and the file dialog filter, has to move with it. No test should need to change. A build plus one upload of an .esg file through each path should be enough to confirm identical behaviour.